The generated-style overrides on ItemResult — ToString, Equals and GetHashCode — use single-letter locals and parameters: a string builder called "a", an Equals parameter called "a" with the cast result "b", and a running hash also called "a". The same letter means a different thing in each method, which makes the code hard to read and review. I want these names replaced with descriptive ones, matching what is being done in the sibling key types, with no change at all to the text produced, the equality rules, or the hash values.

ItemResult has three fields, code, itemNo and errMsg, and overrides the usual trio. ToString appends framing strings from StringLookup.NDbp1HwVUB around each field. Equals casts the incoming object with "as", returns false on null, then compares the three fields in order through EqualityComparer default instances, including errMsg, so the same item with two messages gives two distinct results. GetHashCode seeds with -586881164 and folds each field in with the multiplier -1521134295. None of that is wrong; the problem is only that every method reuses "a" for unrelated things, and Equals pairs "a" with "b" for the object and its cast.

I am renaming only: the builder becomes builder, the Equals parameter becomes obj, the cast result becomes other, and the hash accumulator becomes hash. Naming the parameter obj matches the base signature of object.Equals, which helps tooling and readers. I am not tempted to swap the manual hash mix for a helper such as HashCode.Combine or to rewrite Equals with pattern matching, even though the code invites it, because either would change hash values or subtly alter semantics, and the goal here is a behavior-neutral cleanup. The seed, the multiplier, the order of mixing, and the lookup ids stay exactly as they are, and the existing comments still describe the code accurately, so they remain.

Pair and CompositeKey carry the same pattern with the same single-letter names, so I am applying the same renames there to keep the three types consistent. Each keeps its own seed. Renaming a parameter of an override does not change the signature callers bind to, though any call site using a named argument for Equals would need a look; that is probably none.

For edge cases, null fields still append nothing in ToString and hash to zero through the default comparer, and the "as" cast still rejects other types and other generic arguments. A test should pin GetHashCode outputs for a few fixed field values so any accidental reordering shows up, check that Equals is false when only errMsg differs and false for a non-ItemResult object, and confirm ToString output is unchanged for sample inputs.